Byte arrays written through the JSON serialiser do not read back intact. For example, a profile picture of [12, 3, 255] comes back as [1, 2, 3, 2, 5, 5]. Remote saves need byte arrays such as profile pictures to round-trip exactly, for every byte value.

Right now WriteByteArray joins the decimal text of each byte with no separator. ReadByteArray then takes that string and turns each character into one byte through byteParser. So only arrays whose bytes are all 0 to 9 survive. Anything at 10 or above gets split into separate digits, and the array length changes. The encoding is also ambiguous, because "123" could come from several different arrays. Adding a separator would fix this too, but a fixed-width form is simpler to parse. I'll write two hex digits per byte with BitConverter.ToString and strip the dashes. The reader then takes the length divided by 2 and parses each pair with Convert.ToByte in base 16.

Both sides have to change together. Data already saved in the old form won't read correctly under the new reader, so that probably needs a look. An empty array gives an empty string and reads back as empty. Whether byteParser is still used elsewhere needs checking. A test should serialise a UserDataModel whose ProfilePicture holds multi-digit values like 12, 3 and 255, read it back, and assert the bytes are equal.